Property handlers in the configuration database access layer report the same failures under different error codes. One family reports a missing property, a caught exception or an unsupported long-id call one way, and another family reports them under unrelated names. Callers that look at the returned method result cannot check for "property not found", "exception inside the handler" or "this handler does not support that call" in one place. I want every property handler to report each of these three situations with the same error code, so that callers can rely on it whichever handler served the request.

This handler deals with long-valued properties of LT Services network elements. When Read with an int dbId finds no matching row, it records DBErrorCode.NotFound with propDescr and dbId, logs the miss, and returns -1. When anything throws, it records OtherDBError with a tag such as "LTServicesNetworkElementsIntPropertyHandler::read long" and the exception text, logs it, and returns -1. Write and Delete with an int dbId handle exceptions the same way under their own tags. The long-dbId overloads of Read, Write and Delete, and SelectAllRows, do nothing except record NotImplementedCode and log. Read also sets valid to false and returns -1, and SelectAllRows returns null.

The problem lies in the codes, not in the control flow. The ulong sibling uses the same NotFound, OtherDBError and NotImplementedCode trio. The AccessExtLan handlers use DB_PROPERTY_NOT_DEFINED, DB_ACCESS_FAILED and DB_NOT_SUPPORTED for the same three situations. A caller that wants to tell "the property is absent" apart from "the handler blew up" has to know which handler family it is talking to. I am settling on one vocabulary for all of them: propertyNotFound for a missing value, generalExceptionInMethod for a caught exception, and PropertyHandlerNotImplemented for an overload the handler does not support.

I could keep one of the existing sets and convert the other family to it, or leave the handlers alone and translate codes where they are read. Translation spreads knowledge of every handler's quirks into the callers, which is the coupling I want to remove. Reusing the DB_* names would suggest, for example, that an exception thrown while building a query is always an access failure, and that is not true. The chosen names describe what the handler observed. That is all a caller can honestly be told.

I keep everything else in each call the same: the arguments passed to DBMethodResult, the tag strings, the log messages and tracing levels, and the return values. The -1 from the long Read is still ambiguous with a stored -1, and only the result's error code tells them apart. The same holds for the ulong handler's 0. So the error code is the one signal callers have, which is why it has to be consistent. SelectAllRows still returns null, and the long Read still sets valid to false. The tags still say "Int" inside a long handler. That name is unclear, but renaming it would change log output that people may grep for, so it stays.

Beyond this file, the ulong LT Services handler and both AccessExtLan handlers need the same substitution, and probably other property handlers do too. I still need to check whether any caller compares against the old codes, and whether those enum members are still referenced anywhere or can be retired. If something persists or maps the numeric values, the enum ordering also needs a look.

A test should pin down the three situations for each handler. A lookup with no matching row yields propertyNotFound, carries propDescr and dbId, and returns -1. A forced exception in Read, Write or Delete yields generalExceptionInMethod with the handler's tag, and Read still returns -1. Each long-dbId overload yields PropertyHandlerNotImplemented, with valid false and -1 from Read and null from SelectAllRows.